In the invite-friend reward creation code, the local variable holding the new DocInviteFriendEntity is named as an "entry", not an "entity". The name should match its type so the code reads consistently and nobody is misled about what it holds.

The factory builds a DocInviteFriend from inviteFriendId and a text dictionary for the language codes. It wraps both in a new DocInviteFriendEntity with DataStatusCode.New and returns it. The local holding that object is called docInviteFriendEntry. "Entry" suggests a dictionary entry or a list element, and the method already builds a real text dictionary right beside it, so the name is confusing. Renaming the local to docInviteFriendEntity makes it match its type.

The rename only touches the declaration and the return statement inside this method, so behaviour doesn't change. I'm leaving the PascalCase local DocInviteFriendTextDictionary alone in this step, even though it is oddly cased. It matches the property it's assigned to, and renaming it is a separate cleanup. I'll check whether other files use the same "Entry" naming for entities and align them too. No new test is needed beyond the build passing and existing tests staying green.